The sash member that holds the numeric shape code is called `Style`. The name is vague and easily confused with visual styling. Every caller, including the door size checks for codes 61 and 64, should read it under a name that says it is a shape type, so the geometry code is easier to follow.

In this validation routine I check `door.Leaves[0].Sash.Style` against 61 and 64. For 61 I warn when twice the height exceeds the width. For 64 I warn when twice the height is below the width. In both cases I set `a` to true. The value is really a shape code: elsewhere it picks which sash vertices count and whether a shape is cuttable. So the sash's `Style` member is being renamed to `ShapeType`, and that follows the rename. The comparisons, thresholds, warnings and the `a` flag stay exactly as they are.

I am choosing a real rename across the project over adding an alias, so that no caller is left on the old name. The other callers are the shape-support check and the vertex collection ranges 2–59 and 60–99 except 62. The sash point members are being renamed in the same sweep. Because this is purely a rename, a compile of the whole solution is the main check. A test should confirm that width 1000 with height 600 still warns under code 61, and that width 1000 with height 400 still warns under code 64.